When a selected amount is turned into a fee with "Przekształć", the kind applied does not always match the fee name the user chose in the list. Only the named kinds should be offered, each mapping to its own kind, so amounts are marked correctly.

The rodzajeOplat array lists eight kinds: notarialna, VAT, sądowa, skarbowa, SD, PCC, KW and suma. It is what a selected amount can be converted into. The choice in the Przekształć control is probably mapped to the array by position, while the names shown probably come from NazwaOplaty. If NazwaOplaty names only notarialna, VAT, sądowa, SD, PCC and suma, then skarbowa and KW shift every later entry, and picking "SD" marks the amount as skarbowa. I'll drop those two kinds so the array matches the names, and add a short comment tying it to NazwaOplaty so the two lists stay in step.

Giving skarbowa and KW names of their own would also keep the lists aligned, but insertion already handles those kinds through their own buttons, so I'll leave them there. I still need to check how adxPrzeksztalcWOplateCBB_Click turns the selection into a kind. Tests should pin down that PrzeksztalcWOplate bookmarks the amount under its kind, for example opl1_1 for notarialna. They should also pin down that the skarbowa and KW insert buttons still work.